Several tests change shared settings and then reset them to hard-coded defaults rather than to whatever was set before. Each test should put its setting back exactly as it found it, so that tests stop depending on what ran earlier and stop overwriting real stored settings.

At present, EnumsAreStoredAsNumbersAndIgnoredKeysAreNotWritten sets LongConversionAction to UseWebm while the key is on the ignored list. Its assertions then expect GetValue to return 1 and the settings file not to contain the key. At the end it forces the value to LongConversionOptions.Unset. That is only correct if Unset was the value before the test ran. If another test, or a stored settings.json, had it at some other value, this test silently changes it. Other code probably branches on whether the choice is Unset, so the changed value can alter later behaviour.

The fix is to read the current value with GetValue<int> before changing anything and write that value back at the end. I leave it as an int and do not cast it to the enum, because SetValue accepts any value and the enum is stored as a number anyway. The same capture-and-restore pattern is going into the other test files, so this test should match them.